Several tests need a loopback port with nothing listening on it: the Yahoo proxy-failure test and the Bloomberg no-service test, and now a new SQL Server connection-failure test. Each copies the same listener start/stop dance inline. The tests should share one way to get such a port, so they stay short and consistent.

Right now GetWebPageGivesUpAfterThreeFailures opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, points WebRequest.DefaultWebProxy at that port, and stops the listener. ConstructingWithoutServiceThrows does the same four lines before constructing BloombergDataSource. I'm about to add a DBDataSource test that connects to a dead port too, which would make a third copy. I'll pull this into a small internal static helper, Ports.Closed(), returning the port. That lets this file drop its System.Net.Sockets using, while System.Net stays for WebProxy and WebRequest. The Bloomberg test file can drop both usings.

The caveat stays the same as before. The port was only free a moment ago, so another process could grab it before the test connects. That race already exists in today's inline code, and the helper's summary says as much. Behaviour shouldn't change. The Yahoo test should still see the proxy refuse the connection and give up after three failures, and the Bloomberg test should still throw "No Bloomberg service found".